The main menu has no house ad. The ad settings texture sits in the corner, but no banner gets downloaded, cached or shown, and nothing reports taps on it. The menu should show the promoted image and reuse a cached copy on later launches. A tap should open the developer store page and be counted at the configured statistics address. The ad source and the stats address should come from the command-line options.

Right now the menu builder creates the More and Facebook HUD buttons and the AdSet texture, then moves on to the option menu buttons. No object fetches or shows an ad. I plan to attach a wsSuperAd object to the menu. Its ReferenceField points at m.AdSet, so the banner has a reference for placement. I feed it the ad name, image base and stats address from Options.Current, so a test can point all three at a local server. I set the stats address on the menu object (mm.laa) at the same time, because the More and Facebook taps need to report to the same endpoint. I also add a TempAdController for the banner. I would rather wire this here than hardcode addresses inside the ad class.

Edge cases. On a second launch only the ad name should be requested, and the image should come from the cache. An empty stats address should start no background request at all. The IO and options code probably needs matching support.

The tests should check several things. The sField texture appears, and its file is cached under the stripped name. Its width reads 320 when it is reloaded from the cache. A tap on it opens the store URL and sends the AdImage stat. The More and Facebook taps are logged in order.